Several ledger reports each decide, from the numeric IsDaily or value code, which side (debit or credit) a row falls on and how its document-type and reference text reads, and each does it through a different helper. They should all rely on one shared rule, so the same code is classified and labelled the same way in every report and can be maintained in one place.

This report reads the IsDaily code from each row. It calls EasyDocument.IsDailyCode on it to get isDaily, which later decides whether AddToMoien goes to the Bd column and lowers the balance. It calls EasyDocument.RefNumberText with the same code and DocumentNumber to build row[2]. Other reports do the same job through BedBes.Isbed and BedBes.GetTypeString, or through methods on a class with an unclear name, JoPwVRyNkfMniO7xl1f. So one classification is spread over three helpers that can drift apart. I will point this report at coRSFbyl5VwsTN1orxF.PeriodClosing, using IsDebitSide for isDaily and FormatCode for row[2], as the sibling reports now do. I am not adding a fourth local wrapper. Once EasyDocument is no longer used here, I can drop the GAPortal and Accounting usings, but I still need to check that nothing else in the file relies on them. int.Parse still throws on a non-numeric IsDaily, and I leave that behaviour as it is.

The second argument needs care. Here it is DocumentNumber, while another report passes Accid. I must confirm that FormatCode treats that argument the same way RefNumberText did, or the reference text will change. A test should run every IsDaily code through both the old and the new calls. It should check that IsDebitSide agrees with IsDailyCode, which keeps the Bd/Bs and balance direction the same. It should also check that FormatCode produces the same row[2] text as RefNumberText for sample document numbers.